The connection wrapper in EmbeddedDao.Internal looks up its connection string and exception messages through a helper class with unreadable names, UDGMv71T4VTBjb1h0X.Xgr9BykRFXaqEDS0J2.HMxQCGpi7. Nobody reading the code can tell what these calls do. The lookups should use clear, descriptive names that live in the project's own namespace, and the behaviour should stay exactly the same.

Right now the constructor builds the connection string from an indexed string lookup, formats it with CultureInfo.CurrentCulture and opens the connection. The null-argument check and the timeout path do the same kind of lookup to get their ArgumentNullException and TimedOutException messages. Every call goes through HMxQCGpi7 on Xgr9BykRFXaqEDS0J2, which sits in a namespace unrelated to the project. The problem is readability only: the names say nothing about purpose. The helper is an internal static method that takes an integer offset and switches on it to return a string. I am moving it into EmbeddedDao.Internal as StringTable.GetString. That keeps it internal, and call sites in the same namespace need no extra using directive.

The offsets stay exactly as they are (0, 160, 178 and 228). The switch body stays unchanged, so every message and the connection string format come out identical. I also need to check every other file that references the old name. Any call left on the old name will stop compiling, so the build itself catches what I miss. A test should confirm that the connection still opens and that the null and timeout paths throw the same exception types as before.